When a player reaches the maximum level, the results screen shows "MAX LEVEL" but the level display is not refreshed, so it can show a stale level. The run timer also drifts from real time. Both should reflect reality.

At max level, the results loop flattens expBarTransform, sets the "exp" TextMesh to "MAX LEVEL" and breaks out. Nothing on that path refreshes the level display, so levelText probably still shows the level from before the last level-ups. Before the break, I call the existing UpdateLevelText() and then set levelText.text to PlayerStats.s_level directly. That way the label matches the current level even if the helper formats it differently. What UpdateLevelText does exactly still needs a look, so that the two don't conflict. A test should level a player to the cap and check that the label equals s_level.

The run timer adds Time.fixedDeltaTime once per rendered frame. The existing comment already says this counts frames times the fixed step, not seconds, so the time runs fast or slow depending on frame rate. Switching to Time.deltaTime makes m_runTime track real elapsed seconds. Any time scaling still applies to it. A test should run at two frame rates and compare the totals against wall time.